Two places in the migration engine separately work out which Portal node top-level webs go under. Each uses the configured Target.ParentNodeId when it is set, and otherwise looks up the Portal root node. This rule is copied in both places, and the comments say the two must agree. If one copy is changed and the other is not, webs could be created under one node and placed under another. The goal is a single definition of this rule, with behaviour unchanged.

The placement step in PlaceMappedNodesAsync has a ternary on _config.Target.ParentNodeId. If the value is null, empty or whitespace, it awaits _portal.FindPortalRootNodeIdAsync. Otherwise it uses the configured value. The web-creation path computes rootParent with the same expression, and its comment explicitly says it must match PlaceMappedNodesAsync. Nothing enforces that match except the two copies staying textually identical. I want one private async helper that returns the nullable parent id, with the precedence rule written once in its doc comment. Both call sites will await it.

I am keeping the call inside the existing try/catch in the placement path, so a failing root lookup is still handled there exactly as it is now. The creation path gets no new handling. A blank or whitespace ParentNodeId still falls through to the lookup, and the lookup can still return null. I am not caching the result across calls. Each call site still queries the Portal at most once, as it does today, so no stale-value question arises. Tests should pin down three things. A configured ParentNodeId must be used without calling FindPortalRootNodeIdAsync. A whitespace value must trigger the lookup. The creation and placement paths must resolve the same parent for top-level webs.